The child-form base class is missing members that the derived forms and shared helpers expect. There is no record that the first activation has already happened, and there are no slots for the script object, a custom class, the bar manager or remote-server settings. There is also no way to show autocomplete suggestions under a text field, and no way to bind or unbind every field control to a data source in one call. Forms that rely on these members fail to build or cannot offer suggestion lists and record binding, so the base class needs to provide them.

Today the base class guards its first activation with a private bActivatedFirst and raises ActivatedFirst. Derived code has no public way to ask whether that moment has passed. It also offers only a stub NTSScriptExec and ValidaLastControl. Members that derived forms reference are absent: the script object, a customization object, a DevExpress BarManager, and the remoting flag with its server and port strings. I add them as plain public fields with neutral defaults, so existing forms keep running on a local, uncustomized path.

For the first-activation flag, I set NTSActiveFirstOccured to True right after raising the ActivatedFirst event, not before. Handlers of that event therefore still see False while they run. That timing is what a test should pin down: False inside the handler, True after it. The early return on bActivatedFirst stays as it is, so later activations touch neither the event nor the flag.

Autocomplete is the largest piece. The form already offers NTSGetDataAutocompletamento and a frmAuto container, and I reuse both rather than build a separate popup window. If the data call fails or returns no tables, I return without showing anything. Otherwise I create one ListBox lazily, docked to fill frmAuto, with tb_desc shown and tb_name as the value. I attach frmAuto to the form if it has no parent yet and remember the target control. I filter the rows with a DataView on xx_where LIKE the typed text. DataView LIKE treats [, % and * specially, so I escape those, and CStrSQL doubles single quotes. The popup sits just below the control, at least 300 wide and exactly 150 high, and is visible only when the filter leaves items. A click with no selected value does nothing. Otherwise it writes the value into the remembered control, hides the popup and returns focus. The click can only happen after a show has set ctrlAuto, so that reference is not empty there.

CheckInvokeCustomFunction simply returns False. Callers take the standard path, and no customization hook is actually invoked yet.

For data binding, I read an NTSDbField property through reflection, because the field controls are different types with no shared interface here. A value containing a dot is treated as "TABLE.Column", and Text is bound to the second dot-separated part. Controls without that property, or without a dot in its value, are skipped, and the method recurses into child controls so nested panels are covered. NTSFormClearDataBinding clears bindings recursively in the same way. Binding twice without clearing would probably throw on the duplicate Text binding, so callers should clear first. A test should check that a nested control gets bound to the right column and that clearing removes it.

Other code also leans on this class. The error helper now routes messages through the form's oApp when the form is a FRM__CHIL, so that member has to keep existing. The autocomplete filter also needs tests on input containing quotes, brackets, percent signs and asterisks, to confirm they match literally.